Calling a stored procedure through the reader overload of `Execute` is unreliable. Out and InOut parameters can come back unfilled, because their values are read before the driver has provided them. A procedure that finds no rows returns null but can leave its reader and connection tied up for the next command. A Single parameter also appears to lose its fraction. All of these should work the same for the OleDb and ODBC classes, and tests should keep them working.

In the reader overload, both data-access classes copy output values back by position right after `ExecuteReader`, before anything is read. Providers usually fill output parameters only once the reader is closed, so the caller can get the old value back. In the ODBC class, the no-rows branch also returns null at once, without closing the reader, disposing the command or closing the connection. Any later command on the same instance then meets an open reader. The fix copies the outputs after the reader closes on both paths, and fully releases resources in the no-rows case. What remains for me is to pin this down in the procedure test that runs for both kinds.

`DbTestCount` only does a `SET`, so it produces no rows. Calling it through `Execute` with an InOut `Single` therefore goes down the no-rows path. The test checks that the value matches what `ExecuteNonQuery` already gave, which tests the copy-after-close on the path where it is hardest to get right. Next, `DbTestFind` with a name that does not exist must return null. The command straight after it must still succeed, which shows the connection was left clean.

For that following command I add a `DbTestEcho(IN pValue FLOAT)` procedure to the setup, which just selects its input. Passing 2.5f as a `Single` through `ExecuteScalar` and expecting "2.5" checks that the fraction survives. The `Single` type mapping probably needs a look in the other files. The string comparison also depends on the culture using a dot as the decimal separator, which I should keep in mind.